Refreshing a library images collection takes a flag whose meaning is unclear and inconsistent: the screens pass it as `bootstrap`, and another screen passes it as `mustSync`. Nobody reading a call site can tell whether the refresh will fetch newly available images from the server or only work with what is already there. I want one flag name, used by every caller, that plainly says whether new images are downloaded. The current behaviour should stay the same: the library update and the empty-cache path download new images, and the sticker-pack download path does not.

`UpdateLibraryImages` refreshes both the Chattable and the Sticker collections with `bootstrap: true`. It wraps each call in `ExceptionSupport.IgnoreExceptions`, so the bridged call returns at once. `DownloadStickerPack` picks the UI-facing collection and the background collection based on whether `mode` is "Drawer". It refreshes both with `bootstrap: false` before it looks up the purchasable product. Another screen calls `RefreshCollectionAsync(mustSync: true)` when `HasCachedImages` is false, then runs `LoadCategories` in the continuation. The same boolean carries two names, and neither name says what the flag actually controls.

I'm renaming the parameter on `RefreshCollectionAsync` to one name that says "download new images", and updating every caller. Every caller passes the argument by name, so the rename breaks each call site at compile time. The compiler then finds all of them for me, including ones in files I haven't opened yet. I'm rejecting an overload or alias that keeps the old name alongside the new one, because that keeps two meanings alive. The mapping has to preserve behaviour exactly. `bootstrap: true` and `mustSync: true` both become true, and the two `bootstrap: false` calls in `DownloadStickerPack` stay false. I still need to check that the collection's implementation treats the renamed flag the same way it treated the old one, since its internals are probably being reworked at the same time. A tag-listing operation is also being added nearby. Whether the refresh now uses tags is something to confirm, not assume.

A test should pin down three things. `UpdateLibraryImages` triggers a downloading refresh on both collection types. `DownloadStickerPack`, in both "Drawer" and non-Drawer modes, refreshes both collections without downloading. The empty-cache screen downloads and then calls `LoadCategories`.